The reader engine gets a book's id and bookmark permission from a storage supplied by the application, but its title can come separately from a caller-supplied callback. Book information should have one source: the viewer's bookshelf gives the id, title and whether bookmarks are allowed. With no storage, the book should be unknown, with no title.

Today BookInfoManager keeps a `_getTitle` callback from its constructor. When `BookInfoStorageProvider.Factory` is null and no `_storage` exists, GetTitle invokes that callback. GetBookId, though, treats the book as unknown with id 0 and no bookmarks. So a storage-less manager can report a title for a book it otherwise does not know, and the title can come from a different place than the id. The bridge already passes null for that argument, so the callback adds nothing. I drop the field and make GetTitle return `_storage?.GetTitle()`. I keep the second constructor parameter, renamed `unused`, so existing callers still compile, rather than changing the signature everywhere.

The application side needs an IBookInfoStorageFactory that looks up the book by its path in the library repository. A book not on the shelf gets -1, a null title and no bookmarks. How that factory gets installed as `BookInfoStorageProvider.Factory` at startup still needs a look. Tests should pin down two cases. A shelved book has a positive id, its stored title and can take bookmarks. An unknown path cannot take bookmarks.